Two filter conditions with the same type, text, checked items and flags do not compare as equal whenever their item sets are different objects. So an unchanged filter looks changed. A condition with no text can also throw when it is hashed. Equal content should mean equal conditions, and hashing should not throw.

Right now Equals on BxDataGridViewAFFilterCondition compares Items with Items.Equals. For a set that is reference equality, so two conditions holding equal but separate item collections count as different. Any code that compares a condition with a saved or rebuilt copy probably sees a change that did not happen. GetHashCode has the same problem because it calls Items.GetHashCode. It also calls Text.GetHashCode with no null check, so a condition with null Text throws when hashed. Equals itself compares Text with == and copes with null.

I'll compare the items with SetEquals, since order does not matter for a filter's checked values. For the hash I can't use the set's own hash, because it is reference-based. Equal sets must hash the same, so Items.Count is a cheap choice that fits. Combining per-element hashes would also work but costs more on every call. Text gets a null-coalescing hash. A test should check that separate sets with the same members give equal conditions with equal hashes, and that null Text hashes without throwing.